In isLoadMotionBusy, the local flag is named as if it meant "everything is loaded", yet it is true exactly while the motion load is still pending. The doc comment even warns that the name reads backwards. Make the code read consistently without changing behaviour.

Right now isLoadMotionBusy stores counterLoadMotion == 0 in a local called isAllLoaded. That value is true while the counter is still 0, so the avatar's motion is not loaded yet. It is negated to decide whether to join threadLoadMotion, and then returned. The method's own name already matches this meaning: true means busy. The only thing inverted is the local's name, which is why the summary carries a "reads backwards" caveat. I could rename the method or flip the logic instead. But callers rely on the current true-while-loading result, so either of those would ripple outward for no gain.

The simplest fix is to rename the local to isBusy and drop the caveat sentence from the summary. The rest of the description still holds. Behaviour stays the same: once the counter is non-zero, the method joins the thread the first time, nulls the handle, and returns false from then on. A test should pin exactly that: the result is true before the load thread increments counterLoadMotion and false afterwards, and the handle is cleared after the first false call.